Several fields and methods in the game HUD and game manager have names that are vague, misspelled or in pinyin, such as Timedown, skillbool, magicmax, selelevel, yanshi and LeaderBOOT. These names make the code hard to read and to maintain. They should be renamed so that each says what it holds or does. Behaviour must stay exactly the same.

The pet script reaches into the game UI through a field called Timedown. That field is the slider showing how much of the pet's lifetime is left. In Start the pet activates it and sets it to 1. Each tick it sets the value to (Time1 - Time.time + Starttime) / Time1, where Time1 is the alive time plus GameManager.Instance.PetAddTime. Once Time.time - Starttime exceeds Time1, it hides the bar, resets PetAddTime, plays a sound and destroys the pet. "Timedown" does not say that it belongs to the pet or that it is a bar. Since the GameUI field becomes petTimeBar, every reference here has to follow, or the code won't compile. The scene builder also assigns this field and has to change with it. This is a rename only. The activation, the value formula, the comparison and the teardown order all stay as they are.

The same cleanup covers the other names: skillbool, magicmax, Magicbool, go, Leader, selelevel, RealityTake, yanshi and LeaderBOOT. Every caller has to be updated, including SkillBase and any other files that use these members. Those files still need a search, because a serialized field rename can lose Inspector wiring on prefabs that are not built through code. A test should check that the pet bar still appears, drains and hides on expiry, and that the pet is still destroyed.